The AManager class carries too much in one place. Its body mixes the core manager and save logic with unrelated groups of members: power-point purchasing and server reporting, plus result-screen, scene-loading and about-text members. I want these groups to live apart from the core manager so each area is easier to find and edit. Every member and its behaviour must stay the same for existing callers.

Right now AManager declares everything in one body. After the hero-data setup and before OnApplicationQuit there are two commented groups. The first is "result screen, events and menus", with AboutUsText, ResultPopupOpen, setSupportCardOpen and SceneLoadingImgView. The second is "power points": PORT_LOGIN, IndicatorMarketCode, the PowerPointBuy array, the purchase and receipt flags, ReceiptStartTime, getPurchaseText, Anidroid_setPurchase, and the setWWW* coroutines. These are mostly empty stubs, but callers reference them, so their names, types and initial values have to carry over exactly.

I'll mark AManager as partial and move each group into its own partial declaration of the same class. I'm not making separate helper components or static classes, because that would change every call site that goes through AManager.instance, and Unity's serialized public fields would stop living on the one MonoBehaviour. Every partial part that states a base type or access modifiers has to keep the same ones. The coroutine stubs need System.Collections in their file. A useful check is that the project still compiles and that the serialized defaults still show up on the manager in the inspector, such as PORT_LOGIN being 9100 and PowerPointBuy being 100, 300, 600, 1200.